On Linux under Mono, clicking the receipt button saves the receipt PDF but never opens it in the desktop's default viewer, unlike on Windows. The user should see the saved receipt open, without any message, whatever platform the application runs on.

When esitoChiamata evaluates to zero, the handler writes OUTDati.pdf to LOCFILEPDFName. It then calls Process.Start with a ProcessStartInfo that has UseShellExecute set to True. On Windows the shell opens the file with the associated program. Under Mono on Unix, shell-execute does not pass a document on to the desktop handler, so nothing opens. The fix is to branch on Environment.OSVersion.Platform. On Unix I start xdg-open myself with the path quoted, so spaces survive, and with backslashes turned into forward slashes, since the name may be built Windows-style. Every other platform keeps the current call.

The same gap probably exists wherever a document gets opened this way. The XLS opener and the CSV form need the same branch. The receipt test should go from only checking the saved file to asserting that the click shows no message.